The Jackson binding's NamedType class in Com.Fasterxml.Jackson.Databind.Jsontype has only the protected handle constructor. C# code cannot create one, for example to register a subtype under a logical type name. It also cannot read back the name or the class that an existing NamedType carries. Users need to construct a NamedType from a Java class and a name, and to read its name and type as ordinary C# properties, the same way the Java API allows. Without that, polymorphic type registration can't be driven from managed code.

Right now NamedType exposes only the (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing Java object. There is no public constructor and no accessors, so a managed caller can hold a NamedType but cannot make one or look inside it. The Java class has a (Class, String) constructor plus getName and getType. Those are what I need to surface.

I'll write the constructor in the usual binding style. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set, which covers the case where a subclass activation has already assigned it. Otherwise it converts the name with JNIEnv.NewString and passes a null handle when the class is null. It then goes through _members.InstanceMethods.StartCreateInstance and FinishCreateInstance with the "(Ljava/lang/Class;Ljava/lang/String;)V" signature, passing GetType(), so derived managed types still activate correctly. The local string ref is deleted in a finally block, and GC.KeepAlive(c) keeps the class wrapper alive across the call. For the getters I'll use InvokeVirtualObjectMethod rather than a non-virtual call, because Java subclasses might override them. The results are marshalled with JNIEnv.GetString and GetObject<Java.Lang.Class>, both with TransferLocalRef. I'm mapping getName and getType to read-only Name and Type properties instead of methods, to match how the rest of the binding exposes getters.

Edge cases: a null name or null class should pass through as a Java null. A test should construct NamedType(Class.FromType(...), "label") and assert that Name and Type round-trip. It should also check that the two-argument constructor works alongside the existing handle constructor. Whether the rest of the binding, such as the API metadata or any subtype-registration helpers, needs matching updates still needs a look.